When a module manifest's file name contains folder parts, such as "../simconnect-shim.zip", the installer saves the download outside its temp folder, next to it. Downloads should always land inside the configured temp folder, whatever the manifest names, so installs never write files to unexpected places.

In Installer, the download path is built by combining tempDir with manifest.fileName as given. Path.Combine keeps any directory segments, so a name like "../simconnect-shim.zip" puts the file in the folder above tempDir. The unzip folder does not have this problem, because it comes from Path.GetFileNameWithoutExtension, which already strips directories. The simplest consistent fix is to apply Path.GetFileName to the manifest's fileName before combining it with tempDir, so both paths use only the name part. I prefer this to rejecting manifests whose names contain separators, because a harmless leading folder should not break an install. One edge case still needs a look: a fileName that ends in a separator would reduce to an empty name.

For the test, I extend the SimConnect shim install test. Using the existing tweak hook, it sets the manifest's fileName to "../simconnect-shim.zip". It then asserts that the zip does not appear in server.Home but does appear under server.Home's "tmp" folder, which is probably where the test setup's tempDir resolves. The existing check that only the dll folder's files reach the target stays as it is, and the test name grows to describe the new expectation.